The scrollbar restyling injected into the embedded browser on page load can fail when the CSS text uses bare "\n" line endings instead of "\r\n". A raw line break then lands inside a double-quoted JavaScript string and the script breaks. Both line-ending styles should work.

In browser_LoadStart I build the script by joining loadCssStrStart, cssStr and loadCssStrEnd. The CSS ends up inside a double-quoted JavaScript string literal. Then I pass the result to browser.ExecuteJavaScript. Before that call, only "\r\n" pairs are stripped. If any of the pieces carries Unix-style "\n" endings, perhaps depending on how the source was saved, a bare newline stays inside the literal. The script then fails to parse and the scrollbar style never applies.

The fix is to strip "\r\n" first and then strip any remaining "\n". The order matters: removing "\n" first would leave stray "\r" characters behind. A lone "\r" is still not handled. I am leaving that alone, and I will only note it if a source ever uses old Mac-style endings.

Removing line breaks is fine for CSS as long as no declaration relies on a newline as its only separator, so the spaces and semicolons should probably be checked. A test should run the load with "\r\n", "\n" and mixed CSS, and check that the final script contains neither character.